The quick-sale window closes as soon as it opens, so cashiers cannot ring up a sale at all. When a sale is pushed to the customer-facing display, the euro total appears where the dollar total belongs and the reverse. The first time that display is filled it is never actually shown. The sale screen needs to stay open, the customer display needs to show each currency total in its own place, and that display should open on the second monitor.

Right now `HizliSatisYapfrm_Load` calls `this.Close()` before anything else, before `FormYetkilendirme` and before `txtTaksitTutar` is set. The form tears itself down the moment it loads. That call has no purpose, so I am removing it and letting the rest of the load run as before.

The second-screen fill has two branches. In one, `gir` is built and filled. In the other, `doldur` is filled. Both assign `txtGenelToplamDolar.Text` to `GenelToplamEuro` and `txtGenelToplamEuro.Text` to `GenelToplamDolar`. A comment even admits the swap. I am mapping each textbox to its own property in both branches and dropping the comment, since it would no longer be true. The `gir` branch also ends at `gir.Doldur()` and never displays the form. I am setting `StartPosition` to `FormStartPosition.Manual`, setting `Bounds` to the `WorkingArea` of `VeriServisleri.GetSecondaryScreen()`, and then calling `Show()`. I assume the `doldur` branch refreshes a display that is already open, so it only gets the currency fix. That assumption still needs a look.

Edge cases: on a machine with a single monitor, what `GetSecondaryScreen` returns needs checking. Ideally it falls back to the primary screen rather than returning null or off-screen bounds. A test should confirm three things: the quick-sale form stays open after load, the customer display gets the euro and dollar totals unswapped in both branches, and the display appears within the second screen's working area.